A count that falls between the second-to-last and last keys of a probability table picks up the last row, when it should use the row before, as it does for any other gap between keys. This skews lookups such as the big Tsum probability near the top of the table.

GetTargetProbLine walks rows sorted by key in column 0. It breaks on an exact match, or as soon as it reaches the final row, whatever the count is. So with keys 3, 5, 8, a count of 7 reaches the row keyed 8 and takes it. It never gets to whatever handles the between-keys case, which is probably the code after that check that steps back to the previous row when count is below the key. A count of 7 should give the row keyed 5.

The fix is to keep the last-row shortcut only when count is greater than that last key. A lower count then falls through to the normal between-keys handling. Exact matches and counts past the end behave as before. I still need to check how the fall-through handles a one-row table with a count below its key, so that it lands on row 0. I also need to update the comment. The test asserting last-key-minus-one should expect the second-to-last row's probability, while last-key-plus-one and below-first-key stay as they are.